The file preview code calls methods directly on a WebBrowser control's Document. Document can be null, and the compiler warns about it under nullable analysis. When it is null, the preview throws a NullReferenceException. I want the preview to skip the call quietly instead of crashing, and the nullability warnings should go away.

Right now the initialisation sets webBrowser_XML.DocumentText to a placeholder "<b/>" and then calls Document.OpenNew(true) right away. WpiszHtmlDoWebBrowsera calls webBrowser.Document.Write(html) when DocumentText is empty. WebBrowser.Document is typed as nullable. It is probably null until the control has a handle and has loaded something, so both calls dereference a value that may be missing. The fix is a null-conditional call in both places. If Document is null, OpenNew or Write is simply skipped.

I could add an explicit null check with a fallback, such as waiting for DocumentCompleted. But the existing comments already treat this as a best-effort write into the current document, so silently skipping matches the intent. One edge case: if Document is null, the HTML is not shown at all. The DocumentText.Length == 0 guard is unchanged. The sibling preview class has the same Write call and needs the same treatment. A test should check that both paths run without throwing when Document is null.